When a Slipstream gift card response has a malformed or missing TransactionDate/TransactionTime, the whole response mapping bails out and nothing else, including the response code, gets filled in. A bad timestamp should not cost us the rest of the response data.

Right now the mapping into giftCardTransactionResponse starts by calling DateTime.ParseExact on the joined TransactionDate and TransactionTime with the "MMddyy HHmmss" format. That sits inside a try block, so a parse failure throws and skips every assignment after it, starting with ResponseCode. The existing comment even says so. What the catch does with that exception still needs a look, but either way the caller gets a response with nothing in it because one field is bad.

I'll switch to DateTime.TryParseExact with the same format, null provider and DateTimeStyles.None. Timestamp is only assigned on success, so on failure it keeps its default, and the rest of the mapping runs. I prefer this to wrapping the parse in its own try/catch because no exception gets thrown and caught just to ignore it, and the outer try stays for real faults. A test should feed valid strings and check Timestamp, then feed a bad or empty date and check that Timestamp is unset while ResponseCode and the following fields are still filled in.